When a grid units producer machine is pressed in its ready state, the unit reward count is looked up on the assumption that the reward always goes to the depot. If a machine's reward is a stock trade value instead, the lookup breaks. Both kinds of reward should work.

Right now GetProductionRewardCount builds the ready-state key from ItemStates.Ready and the unit code and fetches the machine's ItemDefinition. It then asks Facade.GetRewardByCode for the Press reward and casts the result with "as DepotTradeValue". When the configured reward is a stock trade value rather than a depot one, that "as" cast yields null, and reading Quantity throws a null reference. Stock rewards carry a quantity too, so the depot-only assumption is the only problem.

My plan is to cast to QuantityTradeValue, which I'm assuming is a base class shared by stock and depot values that exposes Quantity. That needs checking, since I can't confirm the hierarchy from this file alone. Casting to the shared type is simpler than trying depot first and then stock. A reward that isn't a quantity value at all would still produce null and fail as it does today. I'll update the doc comment to match. A test should check that both a stock-valued and a depot-valued press reward return their quantity.